When a story level ends and warps to the next one, the statistics screen opens but the next level loads straight away, so the player never gets to read their results. The next level should wait behind the statistics and load only when the player presses continue.

Right now a ChangeLevel warp, such as to Desert_Congratulations, opens the story panel of the summary, counts MISSIONS_SUCCEEDED, and loads the target level within the same couple of frames. The existing test even asserts that Engine.LoadedLevels holds "Desert_Congratulations" right after Step(2). The summary is pointless if the level behind it replaces it at once. I want the level loader to keep the target as a waiting level and let the summary screen trigger it. NGUI sends OnClick to the continue button's object, so SummarizationMenuScript gets a private OnClick that asks the loader to load the waiting level. A survival run probably leaves nothing waiting, so the click should do nothing there. I prefer this to a timer or an auto-advance, because the player decides when to go on.

The test gets renamed to say the load happens on continue. After the warp and two steps, it checks that the story panel is shown and the biohazard panel is not. It checks that the summary's Achievements are not null and that the mission counter is 1. It also checks that no level has loaded yet. Then it sends OnClick to the summary's object and expects exactly Desert_Congratulations in the loaded levels. The BioHazard test now waits for the summary to become active rather than on a fixed delay.